The dev command channel can only simulate keyboard keys and quit the game, so nothing can drive the game through controller input. Scripted or remote testing needs a way to press a game controller's button by action name, so controller-driven UI and gameplay can be exercised.

Today Deliver trims the command, splits it on spaces and handles two forms. "key <KeyCode>" parses the key with Enum.TryParse, ignoring case, and then presses and releases it through Input. "quit" calls Application.Quit. Anything else falls to the else branch. Controller input runs through Rewired, not the keyboard path, so a key press never reaches code that listens to player actions. I'll add a "button <action>" form that takes player 0 from Rewired.ReInput.players.GetPlayer and presses and releases the named action, the same way the key case works. Player 0 is probably the main local player. I keep the same two-word rule, so "button" with no name, or with extra words, still goes to the else branch.

UI navigation also needs to react to Rewired, so the EventSystem setup gets a RewiredStandaloneInputModule. I still need to check how Press and Release on the player behave when the action name is unknown. A test should confirm that a valid action reaches Rewired for one frame, that malformed button commands go to the fallback, and that key and quit work as before.